In MainForge2Dlg, the loop that builds the forge grid, one entry per tier, uses two generic locals named `info` and `item`. The same loop also works with `prevItemInfo`, `prevNode` and `node`. With these names it is easy to mix up the current tier's table data with its grid entry, or with the previous tier's data, when reading or editing the CanMake and CanPrevMake logic. I want the loop's locals to have clear, descriptive names. The tier numbering, the makability rules, the SelectItemKind choice and the dictItemIndex mapping must all behave exactly as they do now.

The loop runs i from 1 to maxTierNum. For each i it looks up the table entry with ItemInfo.Find(startItemKind, i) and skips the iteration if that returns null. Otherwise it wraps the entry in a Forge2GridItemInfo, gives it a Tier equal to the running DataCount, and sets its Type to eForge. It then works out CanMake from the research node found by ResearchCondition.Key. When the node is missing and the key is above zero, the tier is locked. When the key is zero or below, only Tier <= Value0 applies. When the node exists, CanMake also needs `!(node.STOCK._level < ResearchCondition.Value)`. After that it works out CanPrevMake the same way for the clamped previous tier, adds the entry to listGridItem, and records Kind → DataCount - 1 in dictItemIndex.

What makes this hard to read is the names. `info` is the grid row and `item` is the table row, yet the surrounding code already has `prevItemInfo`, which is a table row. So "info" means a grid object in one place and a table object in another. `info` is also declared outside the loop and keeps its value after the loop ends. That makes it look like it holds state past the loop, when in fact every iteration that finds an item overwrites it.

I'm renaming `info` to `tierGridInfo` and `item` to `tierItemInfo`. The "tierItemInfo" name pairs with the existing `prevItemInfo`, so the current and previous table rows now read as a matched pair. The "GridInfo" suffix ties the grid row to its Forge2GridItemInfo type. I thought about renaming `prevItemInfo` to fit some new scheme instead. That would spread the edit into the previous-tier block with no gain, because its name is already clear. I also thought about moving the declaration inside the loop. That is a scope change rather than a pure rename, so I'm leaving the declaration where it is and keeping the change to renaming only.

The behaviour has to stay the same, including the details that look odd. Tier keeps counting only the rows actually found, so a gap in the table moves later tiers down. The prevTier clamp still makes tier 1 compare against itself. SelectItemKind is still set only when IsFocus is false, and the last makable tier wins. The `!(a < b)` form of the level check stays exactly as written. I'll check that every use of both names inside the loop body is changed, so no reference to the old names is left over. I'll also check that the code after the loop doesn't read `info`. If it does, that read needs the new name too, or it won't compile. The comments refer to concepts, not to these variable names, so they can stay as they are.

The other uses are probably all inside this method, since these are locals. Still, I'll search the method body for any remaining `info` or `item` tokens in the part that comes after this loop.

A test for this mostly needs to guard against unintended changes. With a table that has a missing tier, building the grid should give the same Tier values, CanMake, CanPrevMake, listGridItem order and dictItemIndex entries as before. With and without a focused item, SelectItemKind should end up the same. A research key of zero, a missing node, and a node with a level just below and exactly at the required value should each give the same lock state as today.